Every web control in the collateral card ("Karta zajištění") writes the "nothing selected" drop-down value as a bare -666, and this file does the same for the issuer-limit validators. The number is repeated in many places. Validators and the code reading selections must agree on it, or empty choices slip through or get stored as ids. The value should be defined once and shared.

In InitValidators, rfvLimitZavazkuVystavce and rfvCastkaLimituZeme are set up through ValidationHelper.Initialize. The last argument, the string "-666", is the list value the required validator treats as empty. Other controls use the same number in GetData, in the IsEmptyValueSelected extension and in ClearControl/Validate to mean "no choice made". Comments in those files say the validator and the reading code must stay in step. Today that holds only because every file repeats the same literal. Changing it in one place would silently break the rest.

I am replacing the literal with the shared constant KZ_Validators.NORMAL_DDL_NOT_SELECTED. I call ToString() on it here, because Initialize takes a string, and that matches the other controls. Adding a local constant per control would keep the duplication, so I am not doing that. Behaviour should not change, as long as the constant still equals -666; that needs checking. The data-binding code that inserts the placeholder item probably also needs to use the constant. A test should confirm that choosing the placeholder still fails validation.